In the navigator tree, once a node is hidden by the tree's filter, setting the active node by code selects and scrolls to the wrong row. Expanding or collapsing a node by code also acts on the wrong row. The intended node should be the one chosen, opened and closed, whatever is hidden before it.

The ActiveNode setter takes the node's path from TreeStore and passes it to TreeModelFilter.GetIter, and it later hands the same store path to TreeView.ScrollToCell. The view shows the filter model, not the store. When a hidden node comes before the target, the store path points one row further down in the filtered view, so the next visible row is the one selected and scrolled to. The Expanded setter on the node makes the same mistake with ExpandRow and CollapseRow.

The fix is to convert the store path once with TreeModelFilter.ConvertChildPathToPath and use that converted path for GetIter, for the scroll, and for expand and collapse. I want a single conversion rather than computing the path twice, which is what the scroll call does now. An alternative is ConvertChildIterToIter, but the scroll, ExpandRow and CollapseRow all take a path anyway. If the target node itself is hidden, the conversion probably gives back null. In ActiveNode that failure would likely land in the existing catch, but Expanded has no catch, so hidden targets there still need a look. A test should hide the first of three folders, then expand, collapse and activate the second. Filter row 0 should open and row 1 should not, and the active item should be "B".